The MU protocol enums repeat their own group name in every member, as in eventGroupMU.muChipEepromCleared and commandGroupMU.muChipEepromClear. There is also an inconsistent muChip_EEPROMPushSection. This makes the event parser and the command senders noisy and hard to read. The members should have short, consistent names that say what the event or command does. The bytes on the wire must stay exactly the same.

The event parser switches on (eventGroupMU) minorCommand. Its cases are named muChipEepromCleared, muChipEepromConfig, muChipEepromStored and muChipEepromData, and the prefix only repeats what the enum type already says. I plan to rename these members to EepromCleared, EepromConfig, EepromStored and EepromData. Each case body stays as it is: the byte layouts, the index handling and the handler calls do not change. On the command side, the senders move to commandGroups.MU in place of commandMajorMU.muChip. The commandGroupMU members become verb-first names such as ClearEeprom, GetEepromConfig, StoreEepromData, RetrieveEepromData, PushEepromData and PushSectionEepromData. The lastOperationOnEeprom assignment follows the new name.

A rename is only safe if the numeric values stay the same. The parser and the frames depend on the byte values, not on the names. I will check the enum definitions so that every renamed member keeps its old value. I also need to check that commandGroups.MU has the same byte as commandMajorMU.muChip. Any other code that uses the old names must be updated as well. A test should build each command frame and feed sample event bytes to the parser, and confirm that the bytes and the parsed results are the same as before.